The player setup hook builds and sizes far more than the player side needs. Its array-length table covers the GameData sprite sets, the lobby ranking and level sprites, the network-signal arrays of several windows and other lobby-only fields. Its UI prefab list also builds the friends, sign-in, achievements, tasks, mail and personal-space windows and their list rows. The signal-icon bar is switched on by hand as well. The player hook should set up only the player, match and in-game objects it really serves. The object hierarchies it builds for the player and the arena must stay exactly as they are.

Today `Hook` does two things. It installs `Prefab` as `EngineHost.PrefabBuilder`, and it fills `EngineHost.ArrayLengths` from one long space-separated string of `Type.field=n` pairs. That string mixes match and in-game entries (Pipeifangjian, tuoluolingjianScript, ScenarioManager_YD.im_text, PlayerAmiCtro.aims, LoadingHUDControl.panel) with a lot of lobby and social data. The lobby side covers every GameData sprite set, the LobbyHUDControl ranking and level sprites, the `wangluo` arrays of haoyouScript, renwuScript, chengjiuScript and ContentCtr, the renwu and mail type sprites, KongJianPannelInit.rongyuIcon, some tishengduanweiScript fields, WinScript.topType and jiesuanxiangqingScripe. The `UI` constant has the same mix: next to the match dialogs and the shop, it also lists the friend, sign-in, achievement, task, mail and kongjian panels and all of their row objects.

I want this hook to keep only what the player, match and in-game flow use. So I cut the table down to Shop.itemNum, LobbyHUDControl.hongdian, the gerenxinxiScript and xiugaitouxiangScript entries, the tuoluolingjianScript and Pipeifangjian groups, ScenarioManager_YD.im_text, LoadingHUDControl.panel, PlayerAmiCtro.aims, tishengduanweiScript.texiao and tuoluolingjianScript.itemNum. Every surviving pair keeps its exact number. I also cut `UI` down to the haoyouduizhan, level, duanwei, yindao and GuiZe entries, followed by the fenjie, Markting, Shop, huodejiangli and PowerCube tail, which stays as it was. I am deleting these entries rather than moving them somewhere in this file. Whether some other part of the project has to supply the dropped lengths and prefabs, so that the lobby windows still get sized arrays, needs a look before I finish.

In the companion file the signal icons go the same way. The call that built a `xinhao` bar under GameHUDControl and left it active goes away. Once it is gone, nothing calls `Place` with `on = true` any more, so I fold `Place` back into `Hide`, which now always calls `SetActive(false)`. Keeping a boolean parameter that only ever gets one value would be misleading. The Hide behaviour for array fields, with a group child named after the field, and for single fields stays the same.

I also get rid of the `Sub` helper. It just created a root with scripts and parented it with `SetParent(g.transform, false)`. I am settling on `Child` as the single name for that operation and switching every caller to it. In this file that covers `NewPlayer` (the "tuoluo" object and the "kui" collider on the top's first child) and the arena builder's boxed colliders. In the other file it covers `Field`, `Hide` and `Template`. `Child` has to keep exactly the same semantics, including local-space parenting, or the collider positions and the "PlayerKui" tag setup would shift. I need to check that its definition matches.

There are edge cases. Any script whose array field is no longer listed now falls back to whatever default `EngineHost` uses for unknown array lengths, so I should check that nothing still on the match path reads one of the dropped fields. Examples would be `WinScript.topType` or `haoyouduizhanScript.topSprite`, both of which lived close to kept entries. The same goes for prefab paths: a request for, say, `youjian/Mail_panel` will no longer be answered from `UI`.

A test should pin several things down. Every kept `ArrayLengths` key should map to its old value, and the dropped keys such as `GameData.headSprite` or `renwuScript.wangluo` should be absent. Resolving each kept `UI` path should still give an object carrying its script, and a dropped path should not resolve through this table. `NewPlayer` should produce the same hierarchy, components and tags as before. Objects made through `Hide` should all start inactive, and there should be no `xinhao` child under GameHUDControl.